The sync plan code still uses the old per-item action enum and an old namespace, so it no longer matches the rest of the project, which now uses one shared sync action type. This file needs to move over so it builds again and so its "no planned action" checks mean the same thing as everywhere else. Sync behaviour should not change.

In RemoveFile, an item counts as planned when its action is not DualDirectoryListItemAction.None. Only then do I call PlanPair.Stats.DecTotals and take it out of _ListFiles. I do the same for each entry of File.AllChildren(). The rest of the project now compares tn.Value.Action against SyncActionType.None, so this file should do the same. Once nothing here uses LorneTor.Objects, I can drop that using. I am typing the loop variable as SyncTree instead of var. AllChildren() probably does not return a strongly typed sequence of SyncTree, and the explicit type keeps Child.Value.Action resolving the way it does in the parent check. I also shorten ValvaZo.FreeEditionPrompts.MaxItemsExceeded to FreeEditionPrompts, since ValvaZo is already imported. That only changes how the name is written, not what the LicenseExceeded case does.

The rest of the AbortReason switch needs a look, because None now comes first in the enum. Any code that relies on its numeric value or default would now behave differently. A test should check that RemoveFile lowers the totals and the flat list only for the file and children whose action is not None, and leaves unplanned children alone.